The GPContainerHost test harness misbehaves in two ways. First, closing its window does not reliably end the process. Second, toggling a tag only switches it off when the bus holds exactly the requested value, so a tag carrying some other non-zero value never toggles off. Both should act like a real switch and a normal application.

Main creates a bare Application, so the app runs with the default shutdown mode. The container may open other windows or keep the dispatcher busy. In that case, closing the "GPContainerHost" window does not reliably shut the app down. Setting ShutdownMode to OnMainWindowClose on the Application makes closing the host window end the app. I prefer this to adding a Closed handler, since it uses WPF's own mechanism. I still need to check that window becomes the MainWindow; probably it does, as the first window shown.

The ToggleTagDouble callback currently echoes 0 only when bus[tag] equals the value passed in. A dimmer at 50 toggled with value 100 would then be driven to 100 instead of off. A real toggle treats any non-zero state as "on", so the test becomes bus[tag] != 0. A missing tag still echoes the value. A test should check that a tag at 0 goes to value, that a tag at any non-zero value goes to 0, and that closing the window ends the process.